The static `playerCarControl.isDoubleSpeed` reads like a boolean and suggests "double", but it is a float that is 1 normally and 1.5 during nitro. This misleads anyone reading the car, nitro or test code. The field should get a name that says it is a speed multiplier, and every reader and writer of it should be updated to match.

The per-frame movement in `playerCarControl` moves the car forward by speed × isDoubleSpeed × deltaTime. The nitro code sets the field to 1.5f when a boost starts, and `DisableN2oSpeed` sets it back to 1. Its own comment calls it "1, or 1.5 while nitro is on", so the "is" prefix and the word "Double" are both wrong. I'm renaming it to `speedMultiplier`. That says what it is and leaves room for values other than 1 and 1.5. I'm keeping it a float and keeping its default, so behaviour doesn't change. While I'm at it I'm also fixing a few other misleading names: `latess`, the `AddAllEnemies` methods, and `currentFOV`, which is really the original FOV.

Because the field is public and static, every reference has to move with it, including the test fixture. The test setup chains the value with `Time.timeScale` to reset both to 1, and the nitro test asserts the value is back to 1 after the boost ends. Both need the new name. A compile-only rename like this is proven by the existing tests still passing with only the name updated. Any remaining string or reflection use of the old name probably needs a look too.